Malformed expected-value headings in a sequence CSV, such as an empty tolerance, trailing text after the closing parenthesis, or a fractional timeout, should be reported as parse errors that mention "expected value", not as raw conversion failures. A fault state too large for a byte should give the same message as any other invalid fault state.

The expected-value heading parser strips "EXP(" and the last character, splits on ';', and hands the three tokens straight to Convert.ToDouble, Convert.ToDouble and Convert.ToInt64. The token pattern also accepts empty tokens. So "EXP(;0.5;0)" reaches Convert with an empty string, "EXP(0.5;0.5;0)x" probably leaves "0)" as the last token, and "0.5" as the timeout cannot become an Int64. Each of these escapes as a plain FormatException, with no sign of which heading was at fault. I wrap the CheckChannelValuesInfo construction in a try block and turn conversion failures into the file's parse exception, with text saying the expected-value heading is invalid. Tightening the regex would be the other route, but the conversions are where these failures actually surface. I also correct the pattern's doc comment.

For fault states, the value 256 is probably hitting a byte conversion overflow rather than the usual invalid-state path, so it should be folded into the same FormatException. Tests should pin down all three headings against SequenceFileParseException containing "expected value", and the exact fault message "The fault state in row 0, column 1 is not valid." for that input.